The city jobs tests fake their setup instead of doing what a player does. Special buildings are injected by string-editing the default save into a temporary directory, and the house upgrade menu is opened directly on a fresh city. Expected cash values are also hardcoded against a starting balance of 5000. These tests should reach each state the way a player would: build from the construction menu, collect the finished construction, and level up before a house can be upgraded. Assertions should not depend on a fixed starting cash. That way the tests exercise the real flows and survive balance tweaks.

Right now CityWith reads DefaultSave.json from the build output. It splices a hand-written JSON object into "levelObjects" with a fixed objectId of 20000 at grid position 30,20 and marks it powered, optionally replaces "tasksState", writes that into a temp directory, and boots the city from it. OpenHouseUpgrade calls ResidentialUpgradeMenu.Create and shows the menu directly. Several asserts then hardcode 4700, 5015, 5050, 4500 and 5000. Between them the tests skip placement, construction, collection, the level gate on house upgrades and the billboard that opens the menu. They also tie every number to the default save's cash.

I want one helper that goes through the real path: boot via BuildingJobs.Boot, place through the construction menu with BuildingJobs.Place in the right ConstructionMenuCategory, advance time by 61, tap to collect, and close any menus with ProgressJobs.CloseMenus. I'll place at x 20 and pick y as 19 minus the profile's SizeOnGrid.y, so the building's footprint sits just below the powered road. That keeps the powered state genuine instead of hand-set. The helper returns the typed controller and the game through an out parameter, which also lets the Landmark wrapper go. With no file IO left, the System and System.IO usings can go too.

For the house, the real gate is level 2. OpenHouseUpgrade should call ProgressJobs.LevelUp, run frames, close the level-up menus, and click the house's UpgradeableBillboard. It then takes the top menu from MenuManager. Levelling up probably grants cash, so every cash assertion becomes relative: I read Cash just before the action and assert the delta of 300 or 500, or no change. The short-cash test must open the menu first and then take everything except 100. Otherwise the level-up reward would refill the balance.

Building through the menu changes some facts the old save injection hid. The tourist-tax test should build the landmark 911104 from Decorations; its collect gives 10 tourists, so the tax comment becomes 5 for residents plus 5 for tourists, a delta of 10. The tourist-limit test keeps 912011. The resort is a snag. Before Feature.TouristCap is unlocked the finished construction can't be collected, so Build returns with Construction still set. I'll assert that, unlock the feature, tap to collect, then run the upgrade. That check replaces the old "limit stays 100" step, which pinned the same gate. For the venue, the tasks-state JSON becomes a direct write to TasksState.Airport.TotalOrdersCompleted after building.

The celebrity building now really assigns its resident character when built. I should assert ResidentCharacterId is 914700, since the injected save never exercised that. The business deco keeps its one-per-period behaviour, checked with cash deltas of 50 and 100 across the 3601-second advance. The billboard should still be gone in between.

Finally, the venue upgrade test gains coverage at its final level. I'll advance 86401 seconds, tap to collect the upgrade, collect the reward billboard and assert 21 tourists. The comment I'll add attributes 11 to the one completed event; I'll check against the profile data that the other 10 come from where I expect. The refused-upgrade case keeps asserting unchanged cash and null construction. Frame counts such as 3 versus 30 and 40 after taps should match what the existing tests already rely on for menus to open.